The enemy-tracking code in the Level 3 conditions script, and its counterparts in the Level 1 and Level 2 scripts, uses meaningless local names like num and num2. That makes it hard to tell which counter tracks living enemies for the level-clear threshold, which one fills the activation queue, and which one holds the enemy about to be activated. The maintainer wants these locals to read as what they mean, across all three level scripts, with no change to gameplay, timing or clear conditions.

In CheckEnemy, one counter tallies enemies that still exist and are not dead. LevelClear fires when that count is at or below 5. A second, inner counter is the next free slot in index. It fills once, when the first running enemy is found while check is set, and each queued enemy j gets an Invoke of ActivateEnemy at 5 + 3j seconds. In ActivateEnemy, a third local holds the first index entry that is not -1. That enemy has PatrolBehavior turned off and MarineTroopHitDownToRun turned on if it is still alive, and the slot is then cleared. All three are called num or num2, and num means something different in each method, which is the real confusion.

I'm doing a pure rename to enemiesLeft, queued and next. I'm leaving the control flow alone. Pulling the Level 2 and Level 3 queue logic into a shared helper is tempting, since it is nearly identical. But the two count enemies differently: Level 3 checks dead, while Level 2 only checks that the object exists. The thresholds also differ (5 versus 6, and 3 in Level 1). Merging them would risk changing behaviour in a change meant to be cosmetic. I keep the same names in all three level scripts so they read alike.

There are no new edge cases, because every comparison, bound and Invoke delay stays as it is. In particular, ActivateEnemy still falls back to enemy 0 if every slot is -1, and it then writes index[i] with i equal to index.Length. I leave that alone here. Testing is mostly compile-and-play: clearing each level should happen at the same enemy count as before, and the fan-out in Level 3 should activate enemies on the same schedule.